The appointment editor's view model is out of step with the shared appointment-capability flags and the common exception-handling library, and no longer lines up with the rest of the calendar code that is being moved onto the same vocabulary. It still asks whether "add/modify" is enabled, and it reports command failures through extension methods on the exception. Copy, Save and the "Edit appointment" title must follow the edit capability the providers now report. Save, Share and Delete failures must stay fatal and Copy failures non-fatal, so that behaviour matches what users see today.

Today this view model gates three things on AppointmentSupportedType.AddModify. It enables Copy only when that flag is on, the appointment is not new and it is not a single occurrence. It enables Save from the same flag. For an existing appointment it uses the flag to pick the "titleEditAppointment" title over the response-by-URL path. The providers are being reworked to report capability in terms of Edit, Respond, RespondByUrl, StartEndDateTime and similar, and the details view model already builds its enabled mask starting from Edit. So AddModify is the odd one out here and has to become Edit. Otherwise the buttons and title would follow a flag the providers no longer set the way this code expects.

The command handlers catch exceptions and call ex.HandleUnexpectedErrorFatal or ex.HandleUnexpectedError. The details view model is switching its suggestion handlers to static calls on GlobalExceptionHandler, so I am doing the same here rather than keeping the extension style. The mapping must stay one-to-one. OnSaveCommand, OnShareCommand and OnDeleteCommand keep the fatal variant. OnCopyCommand keeps the non-fatal one, as its comment says. I will pass the same context strings in each call. The using for BraneLin.Apps.Common.ComponentModel looks unused once this is done, so I plan to drop it, but I still need to confirm that nothing else in the file relies on it.

I considered mapping AddModify to a combination of flags. That would not fit. The Graph provider clears Edit together with StartEndDateTime for recurrences, and the Exchange provider clears Edit on series masters, so Edit alone is the right signal for "can save changes". The copy rule for new appointments and occurrences stays as it is, and Delete remains tied to AppointmentSupportedType.Delete. For invitees, both providers now return Respond only. Copy and Save should therefore be disabled for them, and the title should fall through to the response branch when ResponseByUrlButtonVisible is set.

A test should cover several cases. With Edit set, Copy and Save are enabled and the edit title is chosen for existing items. With Edit cleared, both are disabled. A new appointment or an occurrence never allows Copy. A failure in each command must reach the handler with the expected severity and context string.